The fatigue (tired) purchase button checks response codes against a success constant that no longer exists or no longer agrees with the rest of the client. Fetching and buying fatigue should recognise a successful server reply the same way the other network handlers do, so the code compiles and behaves consistently.

In KKAddTiredBtn the handler for E_GET_TIRED_INFO_9103 and E_BUY_TIRED_INFO_9104 only deserializes GetBuyFatigueInfoSC or BugFatigueSC when msgCntx.code equals ReturnCode.OK. Other windows compare against ErrorType.SUCCESS. The client is settling on one result-code enum, ErrorType in KKNetworkProtocol, whose SUCCESS is 0. This file has to follow, or it either breaks the build or drifts out of step with the other handlers. I'm keeping the comparison against the enum cast to int, not the parallel ErrorCode static class or a bare 0, because the flicker and first-recharge handlers use that same form.

The change only touches the constant. As long as the old OK value was also 0 on the wire, behaviour stays the same, but I still need to check that. A test should feed a 9103 and a 9104 reply with code 0 and confirm they are deserialized and applied, then send a non-zero code and confirm the success branch is skipped. Any other references to ReturnCode in the project still need a look.